Toggling the Scheduled or Unscheduled option in the task filter screen is not remembered: the choice is lost once the screen is left or reloaded. Also, applying an edited filter list should store only the list being edited, for the current filter type.

Today the click handler for _containerScheduled and _containerUnscheduled calls _viewModel.ToggleScheduleType and then Initialize, but nothing persists the new state. So the toggle lasts only until the view model is rebuilt. Meanwhile, the code that finishes editing a filter list calls the general _viewModel.SaveFilters right before UpdateUI. That writes the whole filter state at a point where only CurrentEditFilterList has changed. I will call SaveFilters right after each schedule toggle, before Initialize, so the redraw reads stored state.

For the edit path I will add a view-model method, UpdateFiltersForCurrentType, that takes CurrentEditFilterList and applies it to the active filter type only. I prefer this to the broad save because it cannot touch other types' selections. It probably needs to persist as well, since the nearby comment still promises UpdateUI shows the saved selection, so I must check that. A test should toggle Scheduled, reload, and see it kept. It should also edit one type's list and confirm the other types stay unchanged.